Two small faults need fixing. Asking for the hash code of one of the constant agent entries throws, because those entries have no DLL path or controller type name, so they cannot go in hashed collections. Building a directory tree from a full path also loses the drive or root, so folders end up in the wrong place on Windows.

In AgentEntry.GetHashCode I XOR the hash of controlerType with DLLPath.GetHashCode() and ControlerTypeName.GetHashCode(). For the constant entries both strings are null, so the call throws instead of returning a value. I could special-case the constant entries, but treating a null string as empty keeps one expression and hashes null the same as "". Equality should still be checked to make sure it stays consistent with this. A test should hash a constant entry and, where possible, use it as a dictionary key.

In DirectoryManagement, the code removes the file name, splits the rest on both separator characters and builds currentPath from a single separator. On a Windows path like C:\a\b, "C:" becomes an ordinary folder and the path starts with "\" rather than the drive. I will take the root from Path.GetPathRoot and split only what follows it. That also handles UNC roots. For a relative path the root is empty, so the whole path is split as before. A test should pass a drive-qualified path and check that the folders are created under that drive.